Two HL7 input problems need fixing. First, a character such as "Ñ" can be mangled when its UTF-8 bytes arrive in two separate TCP reads. Both halves turn into replacement characters, so patient or equipment text is corrupted in the logs and in what gets processed. Such characters must come through intact however the network splits the stream. Second, the Cobas 5800 framing is wrong. Messages should start with a vertical tab and end with file-separator, carriage return, line feed. Today the framing uses a bare carriage return to start a message, so real Cobas traffic is not framed correctly in either direction.

Right now `Hl7TcpServer.HandleClientAsync` turns each read into text with `Encoding.UTF8.GetString(buffer, 0, read)`, and the comment there already admits the flaw. If a read ends partway through a multi-byte sequence, the leftover lead byte and the orphaned continuation byte each become a replacement character. I'll create one `Decoder` per connection with `Encoding.UTF8.GetDecoder()` and decode into a char buffer sized with `GetMaxCharCount`. The decoder keeps an incomplete sequence until the next read completes it. Decoding per connection, not per server, matters because each client runs on its own task.

For Cobas5800, the start-of-frame lookup in `Hl7FrameExtractor` is muddled. When "MSH" appears past position 0 it returns the first carriage return. Otherwise it returns -1 on both sides of the conditional. `WrapMessage` emits "\r" + message + "\x1C\r". I'll make the start search use '\x0B', as Alinity does, and wrap outgoing messages as "\x0B" + message + "\x1C\r\n". The edge case is the trailing line feed. Since the start search looks for the vertical tab, a stray "\n" after one frame's terminator should be skipped before the next frame. I still need to confirm that no "\n" ends up inside an extracted message.

The tests should pin the split behaviour end to end. I'll open a raw `TcpClient` and write a message containing "PEÑA", cutting it right after the 0xC3 byte. After a short pause I'll send the rest, then expect an MSA|AA acknowledgement and a log entry containing "EQU|PEÑA" intact. In the extractor unit test, a partial Cobas feed starting with "\x0B" should yield nothing. Completing it across a "\x1C\r\n" boundary should give both messages cleanly. `WrapMessage` should produce exactly "\x0BMSH|1\x1C\r\n".